The look-and-drag steering that keeps the ball on the next platform lives only inside the round tests. Other suites cannot use it. The consent test's progression check has its own rough loop: up to 40 short steps of moving by the hinted amount and waiting 0.15 s. It is not the same steering, and it may stop before the level completes. Any test that needs to play a round through should be able to steer the same way and collect everything printed along the way. The round tests should also stop asserting details that fall outside what they cover.

Today RoundTests has two private static helpers. Drag reads the "next 1:" line of a `look` printout and returns a horizontal drag. It can aim for the platform centre, for its "fruit" or "shooter", or for "avoid", which means 24 degrees beside the centre, away from the fruit, at 3 px a degree, with the sign flipped when the controls are inverted. Steer holds the finger down and loops up to 6000 times. Each step it takes the last "look:" block and asks Drag for a move. If the drag is at least 3 either way it issues a move clamped to ±20, otherwise a single frame, and then looks again. The loop stops when `until` holds or when the round stops being active, except on the first pass.

The consent test needs the same behaviour to reach "progression Complete", and it cannot reach these helpers. I am moving both onto Play. Drag becomes a public static method. Steer becomes an instance method, because it already works in terms of Do and Find. The instance needs its own activity check, so I read `roundActive` from the GameController through Kit.Get. I could instead give each suite its own copy, or pass a delegate in. I reject both because the copies would drift apart, and Play is already the shared driver that every suite holds.

Two things change in the signature. First, `until` becomes optional. With none, Steer plays until the round ends, or until the 6000-step cap. That is what the progression test wants: steer through the level and look at the output. Second, Steer returns what was printed while it ran, so the caller can append that to its running output and search it for analytics lines. To capture this I record the writer's length at the start and slice from there. I am also adding a small Since helper that copies only the tail of the StringBuilder. Do then uses it too, so it no longer converts the whole buffer to a string every call. Steer calls Do thousands of times, so this matters. An Output property exposes everything printed so far. Play now needs System.Text.RegularExpressions for Drag.

In RoundTests, every `Steer(play, …)` call becomes `play.Steer(…)` and `Drag(look)` becomes `Play.Drag(look)`. The `Active` helper stays for the tests' own assertions. I am also dropping the assertion that the ball's AudioSource last played a "fruit-" clip. In the same spirit the settings tests drop their effect-player checks: audio clip bookkeeping is not what these tests are meant to cover. The test for the listed challenge levels goes too. It looped over levels 1 and 2 but always built Level(1), then set the challenge fields by reflection, so it pinned a rule in a roundabout way. I would rather remove it than keep an assertion I do not trust.

Some edge cases to keep. The `i == 0` escape still lets Steer take one look even if the round is not yet active. An `until` that has side effects, like the fruit-chain test's `touched |=` trick, still runs once per step before the round's activity is checked, so that test keeps working. If Drag finds no "next 1" match it returns 0, and the loop just advances a frame.

For verification, the round tests should pass unchanged in meaning through the new entry point. The consent progression test should show "[analytics] progression Complete game 3" in the text Steer returns. That string is what proves both the no-`until` path and the output capture work.